The test method names in the motion tests begin with codes such as J15, J16, J17, J18 and J19, and the section comments carry the same codes. The same goes for the registry, character and screen tests. The codes mean nothing to someone reading a test list or a failure report. They also tie each test to a numbering that is not part of the test's meaning. I want the codes dropped so each test name reads as a plain sentence about the behaviour it checks, and the section comments name only the area. What each test checks should not change.

In the motion tests, every [Fact] method name today starts with a code and an underscore. Examples are J15_the_preview_panel_steps_through..., J16_a_punch_fires_its_rows..., J17_a_clip_recorded_from_the_panel... and J19_the_enemy_AI_turns_to_the_hero.... The section comments that group them have the same pattern: "// ---- J15 animation", "J16 animation-event actions", "J17 track mover", "J18 character physics helpers" and "J19 AI plans". The rest of each name is already a readable sentence. The code only adds noise in front of it and groups tests by a numbering that the reader cannot look up from the test itself.

The fix is to remove the code prefix and capitalise the first remaining word, so J15_cuts_ping_pong... becomes Cuts_ping_pong..., and J19_a_zone_chaser... becomes A_zone_chaser.... The section comments keep their area names and lose the code. I am not rewording the rest of any name. Even awkward phrases like "rows_global_method_chosen_caller" stay, because rewording would make the rename harder to review, and the sentences are already accurate to what the tests assert. I also considered putting the code into a trait or category attribute so it stays filterable. That keeps alive the very numbering this work exists to drop, so I leave it out.

Each rename has to keep the name a valid C# identifier that is unique within the class. Stripping the prefix cannot create a clash inside this class: the remainders already differ, because within each group the codes were shared and the tails were distinct. The one case to watch is a tail that starts with something not allowed at the front of an identifier. Every tail here starts with a word, so capitalising its first letter is enough.

The same treatment applies to the sibling test classes. In the registry tests, the J10 and J6 prefixes go. In the character tests, the J12, J13, J14 and J20 prefixes go. In the screen tests, J38 through J41 go. Across classes, names like The_... can repeat in wording, but xUnit identifies tests by their full type and method name, so that is fine. I still need to check other places for the old names. A test filter in a build script, a skip list, or a document that cites a test by its J-prefixed name would probably break silently. I will search the project for the old prefixes before finishing.

None of the test bodies change. The scene loading, Find calls, Frames steps and assertions stay exactly as they are, including the Korean error text expected in the missing-collider test. Helpers such as HeroWithActions, Body and EnemyNearHero keep their names. There is no behaviour to pin down beyond this: running the suite should give the same count of tests and the same results as before, only under the new names.

No new test is needed. The check I will rely on is that the suite compiles, the test count per class matches the count before the rename, and a listing of test names shows no leftover J-prefixed methods or section comments in any of the touched classes.